When a verify is cancelled by a change of game folder before it ever starts, its progress card stays on screen for good. A progress task whose token is already cancelled when it is run should still end its progress, so listeners finish and the card goes away.

ProgressTask.Run takes a body and a CancellationToken. When the token is already cancelled, the body probably never runs, and the progress listener is probably never completed. So anything awaiting ProgressTaskListener.Listen(), such as the progress card in the UI, waits forever. Switching game folders cancels a pending verify this way, which is how a card gets stuck. The likely fix is inside ProgressTask: complete the progress on every exit path, including a cancellation before the body starts, for example in a finally block around the run. Patching the UI to drop stale cards would only hide the leak from every other listener. That code still needs a look.

I'll pin this in the rule tests. The test runs a ProgressTask with new CancellationToken(true) and a body that returns Task.CompletedTask. It then enumerates task.ProgressListener.Listen() with a 5000 ms timeout, so a regression fails instead of hanging. This needs a using for GarnoTec.ClientCore.Models.